The reverse DNS lookup that uses a timeout never cleans up after itself. When no reply arrives before the timeout, the caller gives up and returns, but the background query stays blocked forever and its service reference is never released. Each lookup that times out leaves behind a stuck pool thread and a leaked resource. Lookups need to release everything once they finish or give up.

Right now the method queues a pool work item that sets up the query and calls sdRef.Process(). The caller polls every 125 ms until hostName is set or timeOut passes. Process() blocks and nothing ever stops it or deallocates sdRef. So after a timeout the work item sits on a pool thread indefinitely, holding the service reference. I'll replace it with a loop that calls ProcessSingle() until hostName is set or the call returns something other than NoError. That lets the worker exit once a reply has been handled.

The caller also has to be able to cancel the query. After the polling loop it deallocates the active reference, and that should make the blocked ProcessSingle() return an error. The worker and the caller can race, so I share a lock, a finished flag and a started flag. Whichever side sets finished first deallocates if the reference is already registered, and otherwise the worker does, so it happens exactly once. If the caller times out before the worker has created sdRef, the worker sees finished and deallocates right away. If the query fails at setup, nothing is registered and started stays false. A test should time out a lookup that gets no reply and check that the pool thread ends and the reference is released once. It should also check that a successful lookup still returns the host name.